In the cell-painting code that draws the blue and red amount bars, the parsed cell value is a Double but its name uses the "i" prefix, which in this code marks an integer. That misleads readers into thinking the bar math is integer division. The name should match the type, with behaviour unchanged.

The handler parses e.Value.ToString() into a Double but stores it in iVal. Everywhere else in this block, the i prefix marks ints: iWidth, iX. Given m_dMaxAmount's d prefix, the division iVal / m_dMaxAmount looks as if it mixes an int with a double. In fact it is double over double, and the result is cast to int only at the end. I'm renaming the local to dVal so the prefix tells the truth. I'm not changing the type or the computation, because the double division is what keeps fractional amounts proportional.

The variable is used only in the two width calculations, in the blue and red branches, so renaming it there is all that's needed. The parse, the 65 px reserve, the 55 px offsets and the known overflow when a value exceeds m_dMaxAmount all stay as they are. No behaviour changes, so a test only needs to confirm that bar widths and positions for a sample value come out as before.